On controls at version 660 or later with the revised communication and MNP flags set, the low-speed move command always fails with ERR_INVALID_PARAMETER, even when axes are given. It should accept the command whenever at least one axis is specified and build the axis mask from those axes. The TCP mode should follow the G101 command correctly.

Right now, in the block guarded by DAT.A.DevFlagKommRevised, DAT.A.DevFlagMNP and ControlVersion >= 660, the code checks locAchse > 0 && locAchse <= 255. But locAchse is reset to 0 at the start of each iteration and is not set before this check. So the test is always false and the else branch with ERR_INVALID_PARAMETER always runs. The per-axis mask is only built inside the guarded block, which means the check sits ahead of the code it depends on. Moving the whole mask construction above the check would also work, but that disturbs more code. Instead I'll test the given-axis flags directly: X_gel, Y_gel, Z_gel, U_gel, C_gel, B_gel, A_gel and V_gel. The existing per-axis branches inside the block keep building locAchse unchanged. I'll reword the comment to match.

While I'm here, the TCP flag compares Befehl with the literal 1. I'll compare it against NC_BEFEHLE.G101 instead, so it is tied to the command enum rather than a magic number. I should confirm that G101 is the enum value the literal was meant to stand for.

The edge case is a block with no axes given, which should still get ERR_INVALID_PARAMETER. The old upper bound of 255 no longer applies, because eight single-bit axes can't exceed it, assuming each branch sets one bit. Tests should cover three cases: a single axis, where the mask is built and there is no error; no axes, where the error is raised; and G101 versus another command, to check locTCPflag.